Several local variables across the buff icon code have names that mislead the reader. The Faraday Spur charge buff is held in a variable called `stocks`. The hex colour helper has a flag that says it will prepend a hash when it actually records whether one is already there. Its parsed colour is named after the parse method. The readable texture copy is called "readableText". In the debug helper the player body is an unclear `aih`, and the Chef mark flags are called `buffs`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the `faradaySpur` block, the `JumpDamageStrikeCharge` buff cast to `BuffDefStockThresholdIcon` is stored as `stocks`. That name suggests a collection of stock counts, but it is one buff def, so I'll call it `strikeCharge`. In the string overload of `ReplaceIcon`, `prependHashtag` holds the result of `colour.StartsWith("#")`. That is true when the hash is already present, which is the opposite of what the name says, and the `if (!prependHashtag)` branch reads backwards. Renaming it to `hasHash` makes the condition read correctly. The out variable `parseHtmlString` holds a `Color`, so `parsedColour` fits. In the texture helper, `readableText` is a `Texture2D` read back from the render texture, so it becomes `readableTexture`.

The same problem shows up in two other files, and I'll fix them together so the cleanup is consistent. The debug buff-giving method stores `PlayerCharacterMasterController.instances[0].body` in `aih`, which says nothing about what it holds, so it becomes `body`. The Chef hook builds a `ChefBuffDef.ChefCookingMarks` flag value in a variable called `buffs`. That clashes with the buff concept, since these are marks combined with `|=` and then cast to an int stack count, so I'll rename it `marks`. I'm renaming rather than restructuring because every site is a local variable or an out parameter. None of them are public members or config keys, so callers and saved configs are unaffected.

Behaviour has to stay the same. The hash check, the null check on `body`, and the order of `ReadPixels`, `Apply` and restoring `RenderTexture.active` all stay as they are. The `TryParseHtmlString` result is still ignored, as the doc comment says. There is no new logic to test. A build plus a quick check in debug mode is probably enough: the Faraday Spur icons should still tint grey and blue, and the Chef mark stack counts should still match their flag values.